The settings tables behind the Options dialog and the blocks windows are declared but never sized or filled. Code also reads a printable page height that nothing declares. So opening Options, or anything that indexes these tables by window slot or block, finds empty or missing cells and either fails or shows blank fields, unreadable colours and no font names.

At startup, every window slot should get usable defaults: Arial fonts with sensible sizes, plain colours, one-inch margins, portrait orientation, the power panel shown, and each block unselected. The Options dialog should then open with coherent values, and tests should be able to rely on a known starting state.

Right now the module declares the settings tables (BlockTitles, PageNotes, BlockMetadata, CellValues, RecentDocumentPositions, and the toggle-state list in AppSettings), but nothing gives them dimensions. The code that reads them assumes a row layout and a column per blocks window. The Options dialog's LoadOptions shows the problem clearly. It copies PageNotes(i, idx) for every row up to the table's upper bound, reads BlockTitles rows 22 and 25 for the shadow and background colours, and turns colour strings into swatches through CInt(Val(...)). On an unsized table that fails at once. The printer setup also writes a page height (cdlgHeight) that no file declares, so I declare it here beside the tables.

I could scatter ReDim calls at each place that first touches a table, but that spreads the row layout across forms and makes the order of first use matter. I prefer one routine that sizes everything once at startup, with the layout written down in its doc comment. The dialog already documents which rows it uses, through StoredEntries and its checkbox, swatch and font-row arrays, so the defaults can follow those rows exactly. Columns run from 0 to MaxBlockWindows, which I set to 32. That bound has to cover any FontSizeIndex the app hands out, and I still need to check where that index is assigned.

The defaults need care where the consumers parse them. Colour cells must be numeric strings, so I store CStr of the OLE values: grey &H808080 for the shadow, white for the background and block, &HC0C0C0 for columns, and &HFF0000 for links. The font colour rows 6, 13, 20, 29 and 36 are "0". The bold, italic, underline and strikeout rows must read "True" or "False", because the font label text checks those strings. So I fill the whole PageNotes column with "False" first and then overwrite the names and sizes. BlockTitles gets "0" everywhere first, so every checkbox row reads as unchecked, and then row 2 becomes "1" so the power panel is shown. Rows 0, 12 and 24 are empty on purpose: LoadOptions skips empty cells so those fields keep their own designer defaults. BlockMetadata gets margins of 1 in rows 0 to 2 and orientation 1, portrait, in row 12.

CellValues is indexed by block rather than by window. Its size comes from frmBlocksNew.DefaultBlockCount, with row 1 holding the block's index and row 2 holding "off". If windows can later hold more blocks than that default, some other code will have to grow this table; I'll look into that. RecentDocumentPositions gets a bound of 15. ToggleStateList starts at a single element, since its length must track the window list, and code that opens windows probably resizes it.

Beyond this module, the application's startup path needs to call the routine once before any form loads. I still need to find the right entry point. Calling it again would reset every stored setting, so it should run exactly once.

The tests should build on this. Each test calls the routine in its constructor and then opens frmPrefsNew. They should check that a value written to a table row shows up in the dialog: row 1 "1" ticks ChkAutoCen, and row 6 "7" appears in TextBlocksPerColumn. They should check that the title font label reads "Title Font:  Arial, 10 pt" with no style suffixes, which confirms the "False" fill. And they should check that the dialog starts unchanged, with _preferenceState at 0, and becomes changed after a single edit.